The harmonics measurement now has its own graph, metrics table and range table panel, but nothing checks how they behave together through the front panel. Two behaviours need to hold. Turning one harmonic off in the range table must drop it from the results, from the trace data and from the metrics table, while the other harmonics stay. Changing the fundamental must move every harmonic to a whole multiple of it, and stop measuring harmonics that would fall past the analyzer's top frequency. Without checks, the view and the results can drift apart without anyone noticing.

This test class already drives a `Session` through hard and soft keys for the TOI measurement and reads parameters back with the `Value` helper. I want the same kind of session-level checks for `HarmonicsViewContainer`, because the range table, the results and the metrics table are wired together through the data dictionary. Only a test at this level shows that a key press really reaches the table the user sees.

For the range table, I press "Range Table" to turn the table on, then "Range Table#2" to open its panel, and check that the panel's title is "Range Table". I enter 2 to pick the second harmonic and press "State" to turn it off. After that, `HarmonicsResults.Harmonic` must not contain number 2 but must still contain number 3. `Y` must be exactly `Harmonic.Length * HarmonicsResults.PointsPerSegment` long, so no segment of the dropped harmonic is left in the trace. The metrics table is harder to check. `MetricsControl` only marks itself dirty on `ResultsComplete`, and `Redraw` refreshes later through `SafeBeginInvoke`. So in the test I set `YUnit`, which calls `UpdateResults` straight away, and then read `Rows`. To find the control I walk the container's child controls recursively. The class is also named `MetricsControl`, like the TOI one I already import, so I give it the alias `HarmonicsMetrics`.

For the fundamental, a theory with two cases works: "5 GHz" gives 5 measured segments, because six times 5 GHz is past the top frequency, and "1 GHz" gives 10. For every harmonic, `Frequency` must equal `Number` times the fundamental as read back from the session. Reading it back avoids parsing the text I typed. I also check that relative amplitude does not rise from one harmonic to the next. That comparison starts at the second entry of the array, since the first entry is probably the fundamental and would not fit the pattern.

The edge cases I care about are the cap at the top frequency and a harmonic in the middle of the list being switched off, not the last one. I test with exact frequency equality, which assumes the results compute each frequency as number times fundamental. If that turns out to be fragile, I will need to revisit it.